The Maven feed test covers installing, hashing and deleting artifact versions, but not whether installing a newer version updates the artifact's latest version. The test should show that the first file of a higher version (here a .pom for 1.2.0) makes that version the latest, so stale metadata is caught.

The existing test installs versions of com.example:demo, checks the SHA1 of the .jar, deletes 1.0.0 and asserts that only 1.1.0 remains in GetAllArtifactVersionsAsync. It never checks the LatestVersion that GetArtifactAsync reports after a new, higher version arrives. I think the risky case is the very first file of a new version. If the feed updates latest-version metadata only when a version already exists, or only for certain file types, LatestVersion would still say 1.1.0. The test should also check the state right after a delete, since deleting probably rewrites that metadata too.

I'm extending this test instead of writing a new one because the feed is already in the right state. It holds only 1.1.0 after the delete. I install a .pom for 1.2.0 with the existing Pom helper, then assert that LatestVersion's string is "1.2.0". No production code needs to change unless this assertion fails.